When a round finishes and the player goes back to the lobby, the finished round's state stays on the game state stack underneath the lobby. The lobby should take the finished round's place, so that dead rounds don't pile up and keep running or holding resources.

Right now this screen sets LobbyState.m_FullResetBack and then queues two commands on the GameStateStack: a Pop that removes this screen, then a Push of the lobby. Once this screen is gone, the finished round is the top state, so pushing the lobby leaves the round alive beneath it. Every trip through the lobby and back into play probably adds another round to the stack. The fix is to turn the second command into GameStateAction.Replace. After the Pop, Replace swaps out whatever is on top, which is the round, for the lobby. I'll keep the Pop for this screen and update the comment to say the lobby replaces the round.

I'm not popping twice and then pushing, because Replace says what I mean in one command, and it should let the round get its shutdown. The full-reset back action still takes the lobby to the main menu. I still need to check that Replace runs the replaced state's Shutdown. A test should play a versus round to its result, return to the lobby, and assert that the round's Shutdown ran and that the lobby is the top state.